Two problems in the stage light timeline import. First, a shader target placed in a cue's general "targets" list is skipped during normalization, so it ends up different from the same target listed under "shaderTargets". It should get the same shader normalization. Second, names that get truncated to 60 characters can still be too large in UTF-8 for a FixedString64Bytes when they contain multi-byte characters. They should be shortened until they fit, without splitting characters.

Right now the loop over `cue.targets` skips any entry where `IsShaderTimelineTarget` is true, along with null entries, and it does so before the beam rules are applied. That means a shader target in "targets" keeps `mode == 0` and an intensity that has not been normalized. An identical entry under shaderTargets probably gets the shader rules elsewhere, so the two do not match. I'll keep the null check on its own. For shader targets I'll apply what the shader path does: map mode 0 to -1 and call `NormalizeGroupIntensity` on `target.intensity`, then continue so that the beam rules still don't run. I'm assuming from the comment's intent that these are the shader rules, so it's worth checking that the shaderTargets path really does exactly this. Otherwise the entries will still diverge.

For the name conversion, a 60-character limit does not bound UTF-8 bytes, so non-ASCII text can exceed `FixedString64Bytes.UTF8MaxLengthInBytes`. I'll loop on `Encoding.UTF8.GetByteCount` and drop one char per step. If the last char is a low surrogate, I drop the whole pair so no lone high surrogate is left behind. Tests should cover a shader target in targets with mode 0, a long CJK or emoji name that fits the byte limit after trimming, and a surrogate pair that sits right at the cut point.